Toggling a timer (T) or counter (C) address in the register modify view doesn't flip its contact. The toggle reads the current value as an unsigned word, so a running timer's count decides what gets written. Toggle should read the contact bit and write its inverse.

When the user toggles a row, the code reads the address with `PlcValueFormat.UnsignedWord`. It normalizes the result in base 10 and sets `bitValue` to true only when the text is "0". Anything nonzero becomes a write of 0. For plain bit devices that probably works. For T and C addresses, though, a word read likely returns the current timer or counter value, not the contact state. A timer with a count of zero whose contact is on would then be "toggled" to 1, which does nothing.

The fix is to read with `PlcValueFormat.Bit` and normalize with the same format. The driver then returns the contact for T/C, and the "0" comparison means off. I'll keep the rest as it is: the validity check, the single-value requirement, and the "1"/"0" write. I still need to check how the connection maps `Bit` reads onto T/C contacts. Tests should pin down that toggling a T or C whose count is nonzero but whose contact is off writes 1, and that a set contact writes 0.